When I tap the expand control on a player row in the Friends window, whether it is a recommended player or a search result, the operate panel appears but does nothing useful for that player. It should let me send him a friend request and change his remark name. Each action should close the panel and open the matching dialog, already filled in with the chosen player's info; the request box, for example, should show his name. Without this, the recommended and search lists are view-only and there is no way to act on someone you find.

Right now the operate panel's InitView takes a from-type, a data object and a roleId, and only activates the panel's game object. Nothing is wired inside it, so opening it from an AddFriendItem via OnClickExpend shows a panel without working actions. To make it useful I give the panel two child buttons, AddFriend and ChangeRemark. I create them once on the first InitView through CommonUI.CreateChild, so opening the panel again does not stack more buttons. The panel also needs to remember which player it was opened for. Only the roleId and an untyped data object reach InitView, so I resolve the roleId to a FriendInfo. I look first in FriendLogic's WrapFriends dictionary, then in RecommendFriends, then in SearchFriends. I rely on the roleId rather than casting the untyped data argument, because the data probably differs by from-type, and the id works the same for all three lists.

Each button hides the panel, then calls RefreshUI with the stored FriendInfo on CommonUI's ApplyFriendTipsBox or ChangeRemarkName and shows that dialog. One edge case is a roleId that none of the lists contain; the lookup then returns null. The dialogs' RefreshUI probably needs a look to see how it copes with a null FriendInfo. The remark dialog's ShowUI arguments should also be checked against how it is shown elsewhere.

The existing friends test should cover both list sources. For a recommended row (Tom), it expands the row, clicks AddFriend, and checks that the request box holds Tom and shows "Tom" in its item's remark name. It seeds SocialCallStaticData rows first, probably because the request box reads them. For a search result (Li5, the sixth row after a search response), it clicks ChangeRemark and checks that the remark dialog holds Li5 and is active.